The tests keep repeating the same boilerplate. Many of them build a report, bind the people table under the name "A", then check that the run throws and that LastErrMsg holds the same message. The failure checks also vary: some assert ExecuteSuccessful is false and others skip that check. The setup and the failure check should each live in one shared place, so every error test checks the same things and stays short.

Right now nearly every test file does the same setup by hand. It calls Rtf.Report(body), then r.ReportData.Add(Rtf.People(), "A"). The error tests then repeat a check of up to three parts. The run throws an Exception with the expected message, ExecuteSuccessful is false, and LastErrMsg equals that message. Only WrongExpressionEndsTheReport asserts ExecuteSuccessful. The command, user-function and format error tests leave it out, which is easy to miss when each copy drifts on its own. Rtf.Run(string, DataTable) already binds data as "A" inline, so the pattern exists but is not reusable.

I'll add a Report overload that takes a DataTable and binds it as "A". I'll also add a Fails helper holding all three assertions, which needs System and Xunit usings in the helper file. Then Run(string, DataTable) can delegate to the new overload, and the other tests call it. ClearMissedFieldsRemovesUnknownNames still sets eoClearMissedFields after building the report, so that order is kept. I'm keeping Fails as a plain assertion helper rather than a custom xUnit attribute, since the checks are simple. Because the error tests that lacked the ExecuteSuccessful check now assert it too, they should probably be run to confirm the flag really is false for those cases.